On this storybook page, tapping a duck plays its name and animates it, and a System.Timers timer is meant to stop the animation once the name clip ends. The stop callbacks run on a thread-pool thread, not Unity's main thread, so the Unity calls inside them (stopping the head animations and the like) are made off the main thread. They can fail or be ignored, and a duck may keep animating or the page may misbehave. The duck should stop animating reliably once its name clip ends, with all Unity work happening on the main thread.

Today each duck's touch handler sets _duckIsAnimating, plays name_audio_source, and creates a System.Timers.Timer whose interval is the clip length times 1000. AutoReset is false, so it fires once, and its Elapsed event is wired directly to one of StopDuck01Anim through StopDuck07Anim. The doc comment on StopDuck01Anim says it plainly: it runs on a System.Timers thread-pool thread. That method calls _duck01_head_anim.StopAllAnims(), and the other stop methods probably touch Unity objects in the same way. Unity does not allow most engine calls off the main thread, and that is the root of the problem.

The timing logic works and I don't want to rewrite it. What needs to change is who runs the stop work. I'll keep the timers but have their Elapsed handlers do nothing except record which stop method should run. Then an Update method on this MonoBehaviour picks that up and invokes it on the main thread. I could use coroutines with WaitForSeconds or Invoke instead, but that would mean restructuring seven touch paths. The handoff keeps each StopDuckNNAnim unchanged. Those methods already match ElapsedEventHandler, so I can store a method group straight into a field of that type and call it with null sender and args. The stop methods should be checked to confirm none of them reads sender or e. StopDuck01Anim looks like it ignores them, and the others probably do as well.

The shared field, _duck_stop_pending, is written by the timer thread and read by the main thread, so I'll mark it volatile. A delegate reference write is atomic in .NET, so the two threads never see a torn value. In Update I copy the field to a local, null-check it, clear the field, then invoke the local. That way a late write between the read and the clear isn't called twice in the same frame. There is still a small window where the timer thread writes a new handler between my read and my null assignment, and that handler is lost. In practice it can only happen if two ducks' timers finish within a frame of each other. _duckIsAnimating looks like it exists to let only one duck animate at a time, so overlap should not happen, but I should confirm the touch handlers actually check that flag.

With a single slot, if two stops were ever pending at once, only the last one would run. Given the one-duck-at-a-time guard this is acceptable, and it is far simpler than a concurrent queue. The cost is that the stop now fires at the next Update after the timer elapses rather than at the exact moment. That adds at most a frame, which nobody will notice against the length of the audio clip.

I also need to make sure the class has no other Update method, since a second one would not compile. The StopDuck01Anim doc comment has to change to say it is called from Update on the main thread. All seven Elapsed subscriptions move to the new anonymous delegate form. Nothing outside this class should be affected.

For testing, I want to confirm that after tapping each duck, its animation stops once the name clip finishes, and that a second tap afterwards is accepted, which shows _duckIsAnimating was reset. I also want to confirm no Unity main-thread errors appear in the console. A focused check would start a timer with a short clip and assert the stop method ran on the main thread's frame loop rather than inside the Elapsed callback.